The on-screen text reader decides which texts are visible using fixed horizontal limits. When the game's visible area is wider or narrower than those limits assume, it reports off-screen texts or drops visible ones. Horizontal visibility should follow the game's actual screen extent.

Right now the query keeps a Text only if its transform position has x strictly between -1 and 30 and y strictly between -1 and 16. Those x limits are hard-coded and do not depend on how wide the game screen really is. The game places a text at world x = (screenX + 160) / 16, so I can derive the limits from GameScreen.MinScreenX and MaxScreenX instead of guessing a unit range.

For the lower bound I use (MinScreenX + 159) / 16 with a strict greater-than, which keeps a text at exactly MinScreenX. The upper bound is (MaxScreenX + 160) / 16, also strict, so MaxScreenX itself is treated as exclusive. I write the scale as 0.0625f and put the formula in a comment so the mapping is clear. The y check and the ordering stay as they are. A test should place texts just inside and just outside both horizontal edges, and probably cover more than one screen width.